The blank alert's "insert constant" and "insert data item" menu options need to keep working now that the constants inserter and data-item picker expect to be told their context. From a blank alert they should open in the ordinary, non-event-based mode, then insert into the field as before.

Right now the blank alert control creates the inserter with `New frmInserter()` and reads the picked item with `oData._GetDataItem`, passing nothing. Those two entry points probably now take a context value, likely whether the caller is event-based. The form-level `m_eventBased` property on frmRptOptions, whose comment says it was copied to frmInserter, is being dropped, so a shared flag can't carry that context. I'll pass it explicitly instead. A blank alert has no event context, so I'll pass 0 to both. I still need to check what 0 means in each signature, and whether any other caller of `frmInserter` or `_GetDataItem` needs the same update.

`MenuItem2_Click` runs under `On Error Resume Next`, and the comment says errors in the data-item path are ignored. So a runtime failure would pass quietly, though a mismatched argument would still fail to compile. A test should check two things. First, the constants inserter opens from the blank alert in non-event mode. Second, the chosen data item replaces the current selection in `oField`.